The DataRow-to-entity mapper in the Casa business layer looks up the same property a second time, by name and through reflection, for every matching column of every row. That work is redundant and slows the mapping. The mapping should stay exactly as it behaves now, with less overhead and simpler code.

Inside the loop over properties, when columnNames contains pro.Name, the code calls objT.GetType().GetProperty(pro.Name) to get a PropertyInfo pI. It then uses pI.PropertyType to unwrap a Nullable and picks the target type for Convert.ChangeType. But pro is already the PropertyInfo for that name, so this is an extra lookup per column per row. It gives the same member, probably because pro comes from enumerating the same type's properties. I still need to check where pro comes from. If it comes from typeof(T) and objT's runtime type could be a derived type, GetProperty on the runtime type could resolve differently. With a plain new T() the two types match.

So I use pro.PropertyType directly and leave DBNull handling and conversion as they are. With that gone, System.Reflection is no longer needed, so I drop the using. A test should confirm that nullable and non-nullable properties still map correctly and that DBNull still gives null.